The world decorator that applies biome cell data has redundant explicit casts where the compiler already widens implicitly. A byte path height is cast to int before being passed to density and block calls, and to int again when assigned. A random-rotation maximum is cast to double inside a multiplication. These casts add noise without changing behaviour. They should go, so the code reads cleanly and behaves exactly the same.

In the path-painting section, `pathHeight` is a byte taken from `_chunk.GetHeight(i, j)`. The code casts it to int when calling `GetDensity` and `SetBlock`, and again when assigning it to `num2`. Byte-to-int widening happens implicitly in C#, so those casts do nothing. Probably the parameters of `GetDensity` and `SetBlock` are int, which makes the implicit conversion resolve to the same overloads. That still needs a quick look, because an overload taking a byte could change which method is picked. In the decoration loop, `gameRandom.NextDouble()` already returns double. Multiplying it by `randomRotateMax` promotes that operand to double implicitly, so the `(double)` cast goes too. The outer `(byte)` cast stays, because narrowing from double has to be explicit.

I'm doing only cast cleanup, not renaming `num2` or restructuring the code. One side effect is worth noting. Since `num2` comes from a byte, the `num2 < 0` check can never be true, but removing that branch would be a logic change, so I leave it. There is nothing new to test. Existing generation output for a fixed seed should stay byte-identical, especially the path block placement and the decoration rotations.